Door A's trigger misbehaves in two ways. When two bodies stand in the doorway and one walks out, the doors close on the one still inside. And the airlock lock (`AirDoorlock`) does not reliably keep the doors shut. The doors should stay open until the last body leaves, and should stay closed whenever the airlock lock is set.

Right now `DoorTrigger` keeps a single `isNear` flag. `OnTriggerEnter2D` sets it to true and `OnTriggerExit2D` sets it to false, whichever collider is involved. So the first exit marks the door as not near, even with another body still inside. I prefer counting entries and exits, so that `isNear` stays true while the count is above zero. Re-querying overlaps every frame would also work, but a counter fits the existing enter/exit callbacks and is cheaper. Because the exit check is `> 0`, a stray exit without a matching enter still leaves `isNear` false rather than wrongly true. The `Update` open and close branches only test `Doorlock`, so I'll add `AirDoorlock == false` to both of them so the airlock lock freezes the doors the same way.

For the test, `Scene.doorA` needs to be public so the test can set `AirDoorlock`. With it set, door A should read closed after a couple of frames. I'll then add a second body, a GameObject with a Collider2D and a Rigidbody2D placed in the doorway. After the player moves away, door A must still be open. Deactivating that second body should probably fire its exit, and the door should then close within two frames.